The library cannot find printers on the local network. It already reads the Ethernet and WiFi device records, but nothing asks the network for them, so users must type in IP addresses and ports by hand. Discovery should send one request and gather every reply until a timeout given in seconds. Each device should appear once, keyed by MAC address, with its IP, port and a readable name. Sites whose broadcast doesn't reach the printers need to point discovery somewhere else, through the TALROVIK_DISCOVERY_ADDRESS and TALROVIK_DISCOVERY_PORT environment variables.

This file already holds the parsers for the two record kinds. MPosEthernetInfo takes a byte array and gives MacAddr, Ip and Port. MPosWifiInfo gives the same fields plus SystemName, which it leaves null when the record does not carry one. The file also still imports Microsoft.UI.Xaml, which nothing here seems to use, so I'll drop it while I add System.Net, System.Text and System.Collections.ObjectModel. The gap is that nothing produces the bytes these parsers read. There is no request on the wire and no place for results to collect, so a discovery caller has nothing to call.

I'll add a small discovery class built from the interface type and a timeout. It keeps its results in a static ObservableCollection of MposConnectionInformation so a UI can bind to it. The request is the ASCII text "MPOSFIND" followed by one byte for the record kind: 0x01 for Ethernet, 0x02 for WiFi. The interface-to-record pairing is unclear as named, since IF_TYPE_USB selects the Ethernet record and IF_TYPE_TCPIP the WiFi one. I'll keep it that way and state it in the doc comment, because callers probably already pass those values.

I'm using one UDP send and collecting replies, not a TCP sweep of the subnet or an mDNS lookup. The record parsers already describe a fixed reply layout, so a broadcast request that devices answer with that layout fits them directly. The address and port come from environment variables, with broadcast and 9000 as defaults, so the constructor stays limited to interface type and timeout. The receive loop runs on UdpClient.ReceiveAsync with a CancellationTokenSource of timeout × 1000 ms. Cancellation is the normal way out and is swallowed. A SocketException is written through MPosDebug and ends the scan. Task, CancellationTokenSource and Any probably come in through implicit usings; that still needs a check.

Each reply runs through the matching parser. If MacAddr comes back null the record is skipped. The MAC is written colon-separated and is the duplicate key, because a device that answers twice or sits on two paths must show up once. The port is two bytes, high byte first. The name is SystemName with trailing NULs trimmed, or the IP text when there is none, which is always the case for Ethernet. Each start clears the collection, so a second scan does not mix in stale entries.

A few edge cases stay open. A TALROVIK_DISCOVERY_PORT value that is not a number makes int.Parse throw before anything is sent. The collection is static, so two scans running at once share and clear the same list. Replies handled after the timeout fires are lost, which is fine because the timeout is what the caller asked for. The caller that starts discovery also needs a look, to make sure it awaits startDiscover and reads networkDeviceCollection.

For tests, I'd set both variables to loopback and a free port and run a small UDP responder. It should check that the request bytes are "MPOSFIND" plus the right kind byte for each interface type. It should answer twice with the same MAC and expect one entry. It should check that the port bytes become a decimal string and that a WiFi name loses its trailing NULs. It should check that an Ethernet entry is named by its IP. Last, with no replies at all, the task should finish after about the timeout and leave the list empty.